The folder picker opened from a form field builds a CommonOpenFileDialog and never disposes it. Each time it is used, the native shell dialog it wraps stays alive until finalization. Release that dialog as soon as the picker closes, and keep how the picker behaves exactly as it is.

Right now the handler sets mainWindow.BlockFullScreen to true and creates a CommonOpenFileDialog with IsFolderPicker and the other options. If ShowDialog returns Ok, it copies FileName into formField.Text. It then clears BlockFullScreen and hands focus back. The dialog is IDisposable and holds a native shell dialog object, but it is never disposed, so every open of the picker leaves that object for the finalizer. The simplest fix is to wrap the construction in a using block so it is disposed once ShowDialog returns and FileName has been read.

Two other options are an explicit Dispose call or a try/finally. Both add noise for no gain. The using block keeps the object initializer intact and still disposes the dialog if ShowDialog throws. The BlockFullScreen reset stays after the block, as it is now. Moving it into a finally would change behaviour on exceptions, and that is not what this task asks for. Other pickers in the project probably have the same pattern and still need a look. A test should check that choosing a folder still fills the field and that cancelling leaves it unchanged.